The test harness starts the real main window in a child process whose working folder is the test assembly's folder. Tests cannot start the program the way a user often does, with a bare project or glossary name on the command line resolved against the current folder. Each child should run in its own home folder, with that folder also as its working folder.

Right now the child's ProcessStartInfo gets WorkingDirectory set to the folder of the exe, while HOME and the XDG variables point at the private home. So a test that wants a relative file name, such as a direct-start .tob, has to copy the file next to the assembly under a unique name and delete it afterwards. That is clumsy and shares one folder across runs. If the child's working directory is the home folder instead, a test can drop its file into the home it just created and pass the bare name. The project tests can even pass the job data folder as the home and give just "project.prj".

This only works if the program turns a relative .prj argument into a full path, probably with IO.Path.GetFullPath, before anything else changes folder. That fix is needed on the program side. Anything in the child that relied on the exe folder being current still needs a look. The tests should start the program with a bare relative name for both the .prj and the .tob start and check that the file opens. I also need to update the module's doc comment to say the home folder is the working folder too.